Two things are missing when the "Main" scene is assembled from code. The user notification manager never receives its serialized settings, the way the audio manager gets its sound settings. Development builds also lack the on-screen debug bar with its FPS window, so frame rate cannot be checked on device.

Today the scene setup in cScenes loads "Sounds" and overwrites cAudioManager from that JSON, sets up the theme manager and the save-data keys, and later builds the results and settings pages before looping over cPage.ePage. Nothing feeds configuration into ElneRex.cUserNotificationManager, and nothing creates debug tooling. I'll follow the existing pattern and call JsonUtility.FromJsonOverwrite(Load("Notifications"), …) right after the sounds line. That means a "Notifications" resource has to exist, and its JSON fields have to match the manager's serialized fields. I still need to check that this asset is part of the change.

For the debug tools I'll put a BuildDevice method in a new partial-class file and call it after BuildSettings. It returns early unless Debug.isDebugBuild is true, so release builds get nothing. Otherwise it creates a "DebugBar" GameObject with cIMGUIBar, gives it a default material, and adds a child "FPSWindow" with cFPS_Window set to eModes.FPS. A test should check two things: the bar appears only in development builds, and the notification manager's fields match the JSON.